In the NPC AI class, the enemy stat scaling during setup and the target selection in GetNewTarget use placeholder local names such as num, num2 and actorAIBase. A reader has to trace each assignment to learn that one variable holds a scaled hp or attack value, and that the others hold the best candidate and its priority. This makes the logic hard to review and easy to break. Each local should say what it holds. Behaviour must stay exactly as it is: the same hp and attack values, and the same target choice, including how ties are broken.

In the setup path for NPCs, one long local first takes heroTemp.hp. It is multiplied by LevelManagerBattle.enemyHpRatio and divided by 100, and the result goes into the current and max hp of both actorInfo and actorInfoBackUp. The same local is then reused for heroTemp.attack, scaled by enemyAttackRatio and cast back to int. In GetNewTarget, actorAIBase holds the best enemy so far, num holds its priority, and num2 holds the priority of the enemy being checked. None of these names says any of that, which is the whole problem. The comments already describe the meaning the names should carry.

I'll rename only. The long local becomes scaled, and I'll keep the single reused variable instead of splitting it into separate hp and attack locals. Keeping it means the widening to long before the multiply stays exactly where it is, so overflow and truncation behave the same. For example, 1005 hp at ratio 150 still gives 1507. In GetNewTarget, actorAIBase becomes best, num becomes bestPriority and num2 becomes priority. I'm leaving priority declared outside the loop as it is today, so the change stays a pure rename. I'm not moving anything or changing any types.

The subtle parts to keep are the comparison and the order of statements. The first attackable enemy is always taken, and after that only a strictly higher priority replaces it (bestPriority < priority). Equal priorities therefore keep the earlier enemy in the list. The early return false for an empty list stays, and so does the return false when nothing is attackable. The reciprocal SetAttackTarget(this) still happens only when best.CanAttack(this) holds.

No other code should need to change, because these are locals. A test should pin down the following. The scaled hp and attack match the integer-division results. A ratio of 100 leaves attack unchanged. Ties in target priority pick the first eligible enemy. An empty or unattackable list returns false without setting any target.